The projectile-hit handling in the building controller names its locals `dmg` and `dmg2`. Those names say nothing about the fact that one holds a bullet component and the other a rocket component. Readers have to trace the `GetComponent` calls to tell the two hit paths apart. The locals should be renamed so each branch reads plainly. Nothing about how buildings take damage, explode or get destroyed should change.

When a collider hits, the building deactivates the projectile's game object. It then checks for a `BulletController` and a `RocketController` in turn. Each one subtracts its `damage` from `health`. An explosive building at or below zero health blows up and is destroyed. Non-explosive buildings keep losing health, below zero too, and stay. In the bullet path, if the building was not destroyed and the bullet itself `isExplosive`, a small explosion is made at the projectile. Both components live in locals named `dmg` and `dmg2`. These read like numbers, not components, and the "2" only hints at order. I'll rename them `bullet` and `rocket` to match the component types. This is the same tidy-up that is renaming unclear locals elsewhere in the project.

This is a pure rename inside the method, so there are no callers to update. The risk is missing an occurrence. Inside the bullet branch that means the `damage` read and the `isExplosive` check. In the rocket branch it means every use after the null check, including any further down in the hunk. The compiler will catch any leftover `dmg` reference. I see nothing new for a test to pin down. Existing behaviour should hold: bullet and rocket damage is still subtracted, and only explosive buildings are destroyed.